Contract screens cannot currently show whether a contract has been audited on the WMS side, and the bill audit state of a contract does not come back in the list or single-contract queries. In addition, the multi-table load for a contract's detail returns its detail lines, clauses and files but not the contract header row itself. Users need to see both audit states, and the edit form needs the header loaded together with its child records.

The main list query selects everything from biocontract plus derived labels such as isrelease and gomainstr. It has no link to the WMS auditing flag that lives in wms_contract, keyed by contractid. I am adding a correlated subquery that returns isAuditing as auditing, so each row gets the WMS state without a join. A join could duplicate rows if wms_contract holds more than one row per contractid. The scalar subquery avoids that, but if wms_contract really does hold duplicates it would fail at runtime instead, so that still needs a look. Contracts with no WMS row simply get null.

The other two select lists name their columns explicitly, so billaudit has to be added to each. In one it is aliased BillStatus, and the grid or binding probably expects that name. In the other it keeps its raw name. Whatever consumes these results needs its grid columns or mapping updated in the other files.

The batch that loads a contract by id currently starts with contractdetail. I am putting the biocontract row first. That shifts every table index in the returned DataSet by one, so every caller that reads Tables[0], Tables[1] and so on must be updated.

Tests should cover three things. The list query returns auditing, null when there is no WMS row. Both column lists return billaudit under the expected names. The detail load yields the header in table 0, followed by detail, clause and file tables.